ReadFromScanner loses the sign of integer literals. A negative literal such as -1 comes back as the raw unsigned value, so callers get a wrong number. A negative literal should come back in two's complement, so -1 gives 16#FFFFFFFFFFFFFFFF. Non-negative literals and non-literal text should behave as they do now.

Right now ReadFromScanner matches the first integer token and calls scanner.GetInteger. That call hands back uValue, bBit32, op and bParenthesized, but the method returns uValue alone. The code comment says so: sign and width are dropped. For a negative literal the caller probably gets only the magnitude. The last out flag, bParenthesized, is what marks a negative value here, though its name is unclear. I need to check GetInteger to confirm it means that. I'll use the flag to negate the value in the signed domain, cast to Int64, negate, and cast back. That gives the two's-complement bit pattern without changing the return type or any caller. Width stays out of scope, so I'll update the comments to say only width is dropped and to document the negative case.

Edge cases follow from unchecked arithmetic. Negating -0 gives 0. A magnitude of 16#8000000000000000 maps to itself, which is still the correct pattern. If the project builds with overflow checking, that case would throw, so I should check the build settings. Tests should pin -1 to 16#FFFFFFFFFFFFFFFF, 16#10 to 16, a negative hex literal to its complement, and non-literal text to 0.